The harp platform keeps rising forever once all four cannon targets report a hit. Nothing stops it at any height. Its solve sound also misbehaves: Play is called on every frame between 0.7 and 0.8 s after the solve, so the clip restarts several times instead of being heard once. The platform should stop at a configurable height, and the sound should start just once.

Today, once the targets are hit, the update sets v.y to the current y plus forceY times Time.deltaTime every frame, and nothing caps it. With forceY 2 it climbs about 0.033 per frame at 60 fps with no end. I'll add a public max_height field and clamp the new y with Mathf.Min, so the platform rises at the same rate and then holds at the limit. A platform that already starts above max_height would snap down to it. That is probably acceptable, but whoever sets the field should know it. The game setup needs to assign a value alongside forceY, probably 5, and a test should check that the platform's y stops at that height after enough frames and does not move further.

The sound problem is the same frame-window pattern used elsewhere. The timer test, over 0.7 and under 0.8, is true on several consecutive frames, and every Play call restarts the clip. Adding a condition that the AudioSource is not already playing means the first frame in the window starts the clip and later frames leave it alone. This keeps the existing timer and window instead of adding a separate "played" flag, and it matches how the other puzzle and enemy sounds are being fixed. A test should pin down that the clip starts once and carries on playing through the window.